The Widget Cost analysis never uses the load the user picks. Every run gets an empty load, so its results ignore the chosen load profile. Also, the form can crash with a null reference when the widget list is rebound or emptied and nothing is selected. The chosen load should be carried into the analysis input, and a moment with no widget selected should not crash the form.

In the method that builds the WCInput, I read loadId from loadListBox.SelectedValue, but l is never assigned, so the input always carries a null Load. The fix is to build the Load inside the existing try block: find the LoadDetails row whose Load_Name matches loadId with FindByLoad_Name, take its index with Rows.IndexOf, and pass that index to LoadProfilesData.buildLoad. Keeping this inside the try means a missing selection still goes through the existing prompt-and-return-null path. If no row matches, FindByLoad_Name probably returns null and IndexOf gives -1. I expect buildLoad then yields a null Load, but I need to check buildLoad's behaviour with that index.

In widgetListBox_SelectedIndexChanged, SelectedValue is null while the list is rebound, and calling ToString on it throws. I'll return early when SelectedValue is null. The check has to come before SuspendBinding, so the load list binding isn't left suspended. Tests should cover two things: a selected load name reaches WCInput as a non-null Load with the matching details, and clearing or rebinding the widget list raises no exception.